The remote-control web service misbehaves under repeated or parallel use. Every incoming request leaves another program-close listener on the message bus, so the listeners pile up for the life of the program. Several property-check calls at once can be answered with another call's result. A call whose view never replies hangs forever. The list of launched browsers is read and changed from several threads without any guard. Each request should clean up after itself, get only its own answer, and return 404 after a bounded wait. Test runs that drive the service hard depend on this.

Today the service's constructor subscribes the instance method ProgramCloseRequested to Bus<RequestProgramClose>. The module is constructed for every request, so each request adds a subscription and nothing removes it. The handler only touches the static host, calling host.Stop() when host is set. So it never needed an instance. I will make ProgramCloseRequested static and subscribe it once, in the static setup next to host.Start() and the Bus<RemoteControlBrowserResult> subscription. Unsubscribing in a destructor or dispose hook is the other option the code suggests. That still churns the bus per request and depends on when the module is released. One static subscription is simpler.

The static launchedBrowsers collection is written by BrowserStarted, which runs on whatever thread the bus uses. It is also read by the browser-check route with Any over useragent, and cleared by /ClearBrowsers, both on request threads. Enumerating while another thread adds or clears can throw or give wrong answers. I will lock on the collection in all three places. The paths are short and there is only one collection, so a plain lock is enough and the container type can stay as it is.

The three property-check routes each create a SemaphoreSlim(0, 1) and attach a handler to Bus<RemoteControlPropertyResult>. They send a RemoteControlPropertyRequested and then wait with no limit. The result message carries only Result, so every handler attached at that moment reacts to every result. With two checks running at once, one can take the other's answer, and a second release on a semaphore capped at 1 can probably throw. The fix is to correlate. RemoteControlPropertyResult gets a Request property, and the UI side, which always answers in its finally block, fills it with the incoming e.Message. Each route keeps its own request in a local and makes the handler return early unless e.Message.Request is that same reference. Reference identity is enough here because the UI hands back the very object it received, so no id field is needed.

The local has to be assigned before the result can arrive. I will assign it inside the SendMessage argument, as request = new RemoteControlPropertyRequested. That happens before the send starts, so even if the bus delivers synchronously, the handler sees it set. Anything else that publishes RemoteControlPropertyResult without setting Request would now be ignored by these routes. The UI sender is covered, but other senders still need a look.

The wait also needs a bound. If the view never answers, the request would hang. WaitAsync(TimeSpan.FromSeconds(10)) returns false on timeout, and then I set result to 404, matching how the routes already report a missing match. The handler is unsubscribed after the wait in both outcomes. I should check whether a late answer arriving just before unsubscribe could overwrite the 404. That case is probably narrow, but worth keeping in mind.

For tests, the key one reads the private MessageRecieved delegate of Bus<RequestProgramClose> by reflection and counts its invocation list. It calls /Browser twice and asserts the count does not grow between the calls. That would fail against the per-constructor subscription. It would also help to have a test that fires two property checks at once against different views and asserts each gets its own status. Another would check that a property request with no reply comes back 404 instead of hanging.